The simulation code is full of casts that do nothing, such as casting a value to float when it is already a float, or casting a string to string. They clutter the arithmetic and make readers wonder whether a conversion is happening. Remove them without changing behaviour.

In the pass logic, `_generator.Random.NextFloat()` is cast to float twice: once when drawing `rand` to compare with `passSuccessProbability`, and once in `dr`, the 2.4 to 3.4 push for a failed pass. The name and its use in float arithmetic suggest it already returns float, which would make the casts no-ops. I'll confirm the return type before dropping them, because if it returned double, removing the cast would break compilation. The same kind of cast appears in the helper code (`calcDistanceToCompare`, `getFieldHalfWidth`, `multLine.Trim()`) and in the ball's rolling and bounce offsets and `changeDirection`. I'll clean those up at the same time.

I'm keeping the casts that do real narrowing, such as the `Math.Pow` results in `geomArv` and `asb`, and `(float)heights[...]`. Those are double-to-float conversions and are required. Removing only identity casts leaves the output bit-for-bit the same. A test should fix the pass-outcome and trajectory results for a seeded generator and check that they don't change.